The generated data-access classes under ClsFenmevik declare locals in their insert and update methods that are never used: an SqlParameter, a MemoryStream allocated up front, and a byte array. They clutter the code, cause unused-variable compiler warnings, and create a disposable stream that is never used or disposed. Clean these out across the entity classes without changing behaviour.

In this file, each of the insert and update methods for the Image entity (the two UPDATE [Image] SET ones and the two that build columns and values) starts by declaring param, memStr and streamByteArray next to the parameter list. I need to confirm that nothing in these method bodies reads them. If so, the stream is allocated on every call and never disposed. The other entity classes repeat the pattern under different names: sp, ms, tmpStream, SqlParamStream, tempBinar and others. So the cleanup has to cover every such class, not only this one.

I am deleting the declarations rather than wrapping the stream in a using block, because nothing writes to it. Disposing an unused object only hides the waste. The edge case to check is an image or binary column. If img_path_changed or a similar branch actually fills the stream or a parameter, deleting the local would break the build, and I would see that at compile time. A test should build the project without these warnings and confirm that inserts and updates still produce the same SQL and parameter lists.